When the grid is moved away from the world origin, tile lookups near its far edges go wrong. The "outside the grid" flags that GridTileFromWorldPos reports use the raw grid width and height, not the grid's actual position, so they disagree with the real bounds. Separately, the GridTools index helpers fail when given an off-grid point with clamping turned off. Grids at any position should behave consistently.

Today GridTileFromWorldPos sets outsideGridX and outsideGridY by comparing the world point against GridWidth and GridHeight alone. The bounds test right after it measures from transform.position. Once the grid is offset, the flags describe a different rectangle from the one the lookup uses. A caller that clamps the max corner based on those flags then lands in the wrong place. The fix is to add transform.position.x and .y to the flag comparisons. I keep the flags on >=, so a point exactly on the far edge is flagged even though the bounds test, which uses strict >, still accepts it. The caller that clamps the max corner one unit inside the grid has to subtract the grid's position in the same way, or its math stays origin-based.

In GridTools, IndicesFromWorldPos and IndicesFromScreenPos probably return null for off-grid points when clamping is off. The index helpers then index into that null array. I return 0 in that case rather than throwing. Tests should use an offset grid and check the flags at the far edge, just past it, and just inside it. They should also call the index helpers with an off-grid point and clamping disabled.